The test helper class Play has a one-line Find(string name) wrapper that only forwards to Unity's GameObject.Find. It adds nothing. It also hides where the lookup comes from, and its short generic name can collide with, or be confused with, other Find methods. The tests in TapTests, WinTests, AdTests and ControlTests should make scene lookups through Unity's own API directly, so it is clear that they search active objects by name. The redundant wrapper should no longer exist. Test behaviour must stay exactly the same.

Right now the Play class exposes a static Find that returns GameObject.Find(name) and does nothing else. The tests call it unqualified, probably through a static import of Play. They use it to check that spawned prefabs exist, such as "NumbOne(Clone)", "Stones(Clone)", "breakPr(Clone)", "Flare(Clone)" and "NumbThree(Clone)". They also use it to get the "Canvas" Animator, to read the "Background" scale, and to check that effects have been destroyed, where Assert.Null expects the lookup to fail. The wrapper brings no logic of its own, and the bare name hides that this is Unity's active-object search. I'd rather the tests say GameObject.Find outright.

I am deleting the wrapper rather than keeping it and making it richer, for example with a fallback that searches inactive objects. That would change semantics the tests rely on, since the destroyed-object checks expect null. Other helpers such as Get<T> and Shown stay as they are, because they do real work: Get<T> reads components from Scene.MainCamera, and Shown looks through Scene.Popups. Find is the only helper that is pure aliasing.

Every call site in this file switches to GameObject.Find with the same string, so the results are identical. That includes the local GameObject number in EffectsRiseAndDieAndTheBackgroundFills. GameObject must resolve here, and it should, because the file already uses GameObject as a type and calls GetComponent<Scrollbar>. Once Play.Find is gone, any other test file that still calls the bare Find will stop compiling. I still need to search the project for remaining callers and update them the same way. No new test is needed: the existing assertions already pin down the behaviour. Objects spawned on tap must be found, the Canvas HideUI flag must be set after a win, and the Stones and NumbOne clones must disappear after the waits. If the suite passes unchanged, the refactor is correct.